The static callback fields on AndroidPermissionsUsage are named `ds` and `dt`. Nothing about those names says which one handles a granted permission and which handles a denial. Rename them so the grant and deny roles read at a glance, with no change in behaviour.

Right now the class holds two static Action<string> fields, `ds` and `dt`. The permission request passes both into a new AndroidPermissionCallback, using `??` to create each lambda on the first call and store it in the field so later requests reuse the same delegate. The first lambda logs "permissions granted" and the second logs "permissions denied". To learn which field is which, a reader has to trace argument order into the callback constructor. The comment above the call explains the caching but not the roles.

I'll rename the fields to `onGranted` and `onDenied` to match the lambda parameter names and the log text. That is the smallest change that fixes readability. I'll keep the lazy-caching pattern and the argument order exactly as they are, so the callback still gets the granted handler first and the denied handler second. The fields are private to this class, so only the declaration and the two uses in the request need to change. It's still worth a quick search for any other reference in the class. No behaviour changes, so a test would only need to confirm that repeated requests still reuse the same delegate instances and log the right message for each outcome.